The message classes build their field definitions (`XmlManagedMsg.Fdef`) with field ids written as unsigned literals. Some use a `u` or `U` suffix, others an explicit `(UInt32)` cast. Meanwhile, `getField` compares `fieldId` against plain integer literals.

We want the id handed to `Fdef` to be a plain signed integer everywhere, so it matches the ids used for lookup. Every message class, including this one with `credential`, `vCenterComponents`, `vcfaComponents`, `vcfoHostname` and `organizations`, should pass plain integer ids. The classes must still build and report exactly the same field ids, names, types and flags as before.

In this class, `getField` switches on a small case key, checks `fieldId` against a plain integer such as 4450391, and returns a new `XmlManagedMsg.Fdef`. The id it passes to `Fdef` is the same number with a `u` suffix. `getAllFields` builds the same five definitions with the same suffixed literals. So each id is written in two forms: signed in the comparison and unsigned in the definition. That mismatch is what I want to remove.

The need comes from treating the `Fdef` id as a signed integer. C# has no implicit conversion from `uint` to `int`, so once the constructor expects `int`, a literal like `4450391u` probably stops compiling. The `(UInt32)` casts in the other message classes would fail the same way. The fix is to drop the suffix and pass the bare literal, which the compiler types as `int`.

I considered keeping the unsigned literals and wrapping each in an `(int)` cast at every call site, but that adds noise and keeps the mismatch visible. I also considered leaving this class alone because its values happen to fit, but an unsigned argument is a type error however small it is.

Range is the edge case to check. Every id in this class is well below `int.MaxValue`; the largest here is 13245921, and the largest I see elsewhere is 16063704. Dropping the suffix therefore changes no value and flips no sign. The `getField` comparisons already use unsuffixed literals, so they need no change. The names, primitive types and the two boolean flags stay exactly as they are, including `true` as the fourth argument for `vCenterComponents` and `vcfaComponents`. The comment explaining that flag still holds. The same treatment has to reach every other message class:
- the ones in this namespace that use `u`,
- the `ElleRix` ones that use `(UInt32)` casts or a `U` suffix,
- the one that calls the three-argument `Fdef` overload.

Whatever produces these classes probably needs to emit the unsuffixed form as well; I still need to look at that so newly generated classes do not reintroduce the suffix.

A test should check, for this class, that `getAllFields` returns five definitions whose ids and metadata match what `getField` returns for each id. For example, `getField` with 13245921 should yield `vCenterComponents` of type `Object` with the list flag set. It should also check that `getField` returns null for an id that does not belong to the given case key. Beyond that, the build itself is the main check: every message class must compile against the signed id.